The ExportAddresses method closes its OleDb connection and disposes its command by hand in each branch, at the end of the try, and in the catch. Every new exit path must remember to repeat this, or a connection is left open. Cleanup should happen on every path.

Right now the no-records branches close objOleDbConnection and dispose objOleDbCommand before returning false. Each branch repeats the same pair after its query. The end of the try does it again, and its comment says that is the only close on the FRANKLIN path. The catch logs through LogWriter and then closes and disposes before returning false. Cleanup is spread over at least five places, so one missed spot leaks a connection.

I'll move the catch's cleanup into a finally block so every return and every exception passes through it. The catch then only logs and returns false. Once the finally exists, the close and dispose in the no-records branches can go. I'll leave the others and update the comment to say the finally repeats them. Repeated Close and Dispose calls should be harmless, but I still need to check how both objects are created. If either could be null when an exception is thrown early, the finally would throw too. Tests should check three things: the no-records path returns false with "No Records found." and a closed connection, the success path returns true, and an exception returns false after logging.